WindowCell buttons and lines take a mix of separate emphasis flags: toggled, selected, active, raised, tutorialKey, colour, bold and bright. Each window marks the current or lit choice its own way, which makes the code hard to read and keep consistent. These should become one highlight notion used everywhere. The options switch should pick up that shared style.

Right now the Switch helper in OptionsWindow builds a label cell followed by On and Off buttons. The button matching the current value is disabled (enabled: !on or on) and flagged toggled. Other windows express the same idea with their own parameters. CustomLevelWindow uses selected, PolicyWindow's Switch uses active, BottomPanel uses raised and tutorialKey, and lines use colour or bold. Since these are collapsing into a single highlight parameter on WindowCell.Button, toggled will no longer exist. So I pass highlight: on and highlight: !on, and leave the enabled logic and labels as they are. I'm not keeping toggled as an alias, because a second spelling for the same thing is the inconsistency this work is meant to remove.

Nothing else in this file changes. Any other callers still passing toggled will fail to compile, which makes them easy to find. A test should check that exactly one of the two buttons is highlighted and disabled for each value of on, and that clicking the other button calls set with the right bool.